In GameManager, the field that holds the ground item currently offered for pickup is called `tempItem`. The name makes it read like a scratch variable, but it is real state. It is set when the player approaches a drop, read by the Confirm-button release handler, consumed by UseIUO, and cleared by SetIUO and UO_DisableObject. It also sits beside `usableObjectTarget`, which plays the same role for usable objects. Please rename it so its purpose is obvious, and keep all behaviour exactly as it is. This is a readability cleanup only.

`tempItem` is a private ItemDrop field. UO_GetItem assigns it, clears `usableObjectTarget`, and shows UseButton with the drop's icon and title. SetIUO does the reverse: it nulls `tempItem` and sets `usableObjectTarget`. UseIUO's else-branch uses it to do several things. It sends a FIND_ITEM quest condition for drops that are not player drops. It adds the item to `playerChar` with its SFX, decrements `activeLoot`, deactivates the drop's GameObject, nulls the field and hides the button. UO_DisableObject hides the button and nulls the field when the disabled drop is the current target and no usable object is targeted. The Confirm release check in the input code tests `usableObjectTarget || tempItem`. So the field is not temporary at all. It is the pickup target, and the two fields are mutually exclusive.

I'm naming it `itemDropTarget`. It mirrors `usableObjectTarget` and states the type of thing it points to. `pickupItem` or `currentDrop` would also work, but the parallel naming makes the either/or relationship between the two targets visible wherever both appear. The field is private and has no serialization attribute, so Unity should not have stored inspector data under the old name. Renaming it should not break scenes or prefabs. Since GameManager is a partial class, I still need to search the other partial files for `tempItem` and rename any uses there too, or the build breaks.

Every use keeps its logic untouched. That covers the null checks relying on Unity's object truthiness, the `==` comparison in UO_DisableObject, and the order of operations in UseIUO, where the quest condition and AddItem run before the object is deactivated and the reference is cleared. The parameter in UO_DisableObject is also called `item`, which is slightly confusing next to the `item` member on ItemDrop. I'll leave it alone to keep this change to the field only.

There is no new behaviour to test. A quick play check is enough. Walk up to a dropped item and confirm the button appears with its icon and title. Pick it up and confirm the item is added, the quest condition fires for non-player drops, and the button hides. Move between a usable object and a drop and confirm each replaces the other. A drop disabled while targeted should still hide the button.